Tests can't drive the headless host through its real entry point, Host.Main. The test fixture always starts the host when it is built, but Main starts the host too. Tests need a way to set up the environment without starting the host, so that Main's behaviour can be exercised, such as saving PlayerPrefs on exit and handling bad commands.

Right now the Game constructor does all the test setup. It sets PERSISTENT_DATA_PATH, restores the static start values, redirects Console output and swaps in a proxy that points at a closed port. Then it always calls Host.Start(). Host.Main is being changed to save PlayerPrefs in a finally block and to catch parse and cast errors in Command. A test that wants to check that behaviour has to call Main, and Main presumably calls Start on its own, so the fixture's unconditional Start would probably run it twice.

I'll add an optional startHost parameter that defaults to true. Existing tests that use new Game() keep their current behaviour, and Main-based tests pass false. The environment, output capture and proxy setup still run either way, so those tests stay isolated. Tests should check that PlayerPrefs persist after quit, and that a malformed command like "wait abc" doesn't end the loop.